Three things go wrong in the e-porto Word add-in. Running the franking command with only a blinking cursor is not rejected as "no address selected". Editing a placeholder lets the user pick a product even when there is nothing pending to edit. After checkout, the placeholder is only turned into its stamp in some states. A single franking should always end up as its stamp.

Today the address check only tests `selection.Text` with `IsNullOrWhiteSpace`. Word gives a collapsed selection the character after the caret as its text, so an empty selection can pass as an address. I will also treat `selection.Start == selection.End` as "no address" and add a comment saying why. In `EPortoEdit`, `placeholder` is only checked after `ChooseProduct()` has already opened the dialog. I am moving that guard up front and extending it with `DefaultState.FrankingPending(this)`, so that nothing is offered when there is nothing to edit. The later null check then only needs to cover the product.

After checkout, `ShowStamp` runs only when `State is DefaultState && placeholder != null`. That condition depends on the UI state rather than on what was bought. I am changing it to check that `AddInContext.Franking` is non-null and is among `ShoppingCart.Items`. The stamp call dereferences that franking, so the null check matters. I should probably look at how `FrankingPending` decides its answer. Tests should cover a collapsed selection, editing with no placeholder or nothing pending (no dialog should open), and a checkout where the cart holds the franking.